The shared application interface currently requires every handler, including the Word handler, to expose target creation, target-type creatability, native-object lookup, reading document details from a running application, and the browser check. These members are being taken out of that interface, and the handlers must still compile against it. The Word handler should keep offering the same functions with unchanged behaviour, but they should no longer be tied to the interface. That leaves a narrower common contract that every handler has to satisfy.

Today the Word handler implements IApplication, and five of its functions carry Implements clauses for members that are leaving that interface: CreateTarget, IsTargetTypeCreatable, GetNativeObject, RetrieveDocFromApp and IsBrowser. Once the interface drops them, those clauses name members that no longer exist and the class stops compiling. The bodies themselves are fine and should stay exactly as they are. CreateTarget is empty. IsTargetTypeCreatable switches on TargetTypeEnum and singles out WdBookmark. GetNativeObject fetches the Word app through WordExchange.GetWordApp(False) and reads ActiveDocument inside a Try. RetrieveDocFromApp casts to Word97.Document and sets DocType to normword. IsBrowser returns False.

I only strip the Implements clauses and keep each function Public with the same signature. I considered deleting the functions outright, but other code probably still calls them on the concrete handler, and that would change behaviour rather than just the contract. GetTargetTypeName keeps its clause, because it stays on IApplication. The same clean-up is needed in the other handlers: the default handler, the PDF handler, the IE handler and the Outlook handler. The Outlook handler also moves its file-system copy, locate and delete members onto IBrowser, and the IE handler gains stub implementations for the members IBrowser now requires.

The main risk is a caller that still invokes one of these five through an IApplication reference. The compiler will flag such calls, but each one needs a look to decide whether it should cast to the concrete type or go through IBrowser instead. A test should pin down a few things. The Word handler still satisfies IApplication for its remaining members. IsTargetTypeCreatable returns False for a type other than WdBookmark. GetNativeObject returns Nothing when no Word instance is available. IsBrowser still returns False.